The Douyin uploader keeps its own copies of the Kuaishou uploader's helpers: the image trimming rule, the daily-limit message check, and the success and message readers for platform answers. It also reports results through types that are nested inside the Kuaishou service. These copies can drift apart, and one platform's results hang off the other's class. I want one shared version of this logic and of the result types, used by both uploaders, with upload behaviour unchanged.

Right now UploadService has private static CutImages, IsDailyLimit, Succeeded and Message. DouyinUploadService carries its own CutImages, with its own MaxDropPerEnd = 5 and MinImagesKept = 1 constants and the same clamp, removable and skip/take logic. Its calls to Succeeded, Message and IsDailyLimit probably resolve to duplicates declared elsewhere in that class, which I still need to check and remove. ShopUploadResult and MultiShopUploadResult are nested partial classes inside UploadService, even though both services return them.

I'll make the four helpers internal static and have DouyinUploadService call them as UploadService.CutImages and the others. Then I can delete its CutImages and the two constants. I could pull them into a new helper class, but UploadService already owns them and the tested Kuaishou path. Widening the access keeps that path as it is. The result types are different: they describe both platforms, so I'll move them to top level in KuaishouUploader.Services in their own file. Any code that names UploadService.ShopUploadResult has to switch to the plain name, and I need to search for those references. The partial modifier no longer has a purpose, so I'll drop it.

Sharing CutImages is only safe if both copies behave the same. The logic matches, but I must confirm that UploadService's MaxDropPerEnd and MinImagesKept are also 5 and 1. Tests should cover the doc-comment example: 3 pictures with first 1 and last 5 keep only the second. They should also check that blank URLs are filtered out, that a null list gives an empty result, and that drops are clamped at 5 per end. For IsDailyLimit, the check is "上限" together with one of "今日", "当日" or "每日". For Message, the order is "message", then "msg", then the fallback.